The designer's snapshot and restore of the spread owner's XML force-casts `svc.SpreadView.Owner` to `ISerializeSupport` at both the capture and reload points. Each cast is redundant noise around the save-and-reload path and can throw if the owner's type doesn't implement the interface. The code should serialize the owner as it is, with no explicit conversion.

The designer takes the whole owner's XML with `Serializer.GetObjectXml` before an edit, between `StartIgnoreEventChanged` and `EndIgnoreEventChanged`. Later it reloads that XML with `Serializer.SetObjectXml`, which restores the sheets, their order and their settings. Both calls wrap `svc.SpreadView.Owner` in an explicit `(ISerializeSupport)` cast. I'd rather let the compiler bind to whatever overload fits the owner's declared type. That is probably an overload taking the owner or `object`, or an implicit conversion if the owner already implements the interface. If it were `object`-based, an explicit cast would even steer it to a different overload. So I need to look at the `Serializer` overloads and the declared type of `Owner` before dropping the casts.

Both sites must change together so that the capture and the restore go through the same serialization path. If they didn't, the reloaded XML might not match what was written. The "root" element name stays the same in both calls, and so does the ignore-change-event bracketing. A test should capture the owner, make a sheet edit, restore it, and confirm that the sheet count, order and settings round-trip unchanged.